Restoring the previous round's bets in the spin-to-win game goes wrong when the restore runs more than once. The saved bet boxes pile up on top of ones already loaded, so old entries repeat. Each restore should reflect only the last saved bets.

In two places, Spintowin_Manager_Coupen rebuilds Last_BETBOX_LIST from PlayerPrefs. It parses "lastChipsSTW_data" and "lastBetSTW_data" into JSON objects. It then loops over the chips data and appends the matching AllBox_LIST entry for each stored index. Nothing empties the list before that loop. If it already holds entries from an earlier restore or an earlier round, the new ones are simply added after them. Anything that later walks Last_BETBOX_LIST with the index of the bet JSON will then be out of step or see duplicates.

The smallest fix is to clear Last_BETBOX_LIST right before each of the two loops. That keeps the rest of the logic as it is. The other managers share the same pattern: Lucky12_Coupen_Manager, UB_Manager, Roullate00_Manager and Fun_Manager. They need the same clear. A test should restore twice in a row and check that the list count equals the stored chips count both times.